The test helpers can only place RDWDesktopSettings.xml beside the report library the test project loads. That is wrong when the MMD AutoPrint service runs from its own copied folder under mono-service, because the service then reads the settings from that folder. The tests also have no way to check what the code under test writes to the EventLog, which under Mono goes to files. We need service-level tests that point the settings at the service's folder and can count matching EventLog entries, so that startup and error paths are actually verified.

Right now WriteRdwSettings builds a temporary ReportFiles folder and writes RDWDesktopSettings.xml into the directory of the DwErReportBO assembly that the test process loaded. It returns the report folder. For in-process tests that location is correct. A service started through mono-service from a fresh copy of its build output loads its own copy of the library, though, so the file would land in the wrong place. I'll add an optional besideDll directory and fall back to the assembly location when it is null. Existing callers keep working unchanged, and the CMS flag 2 service test can pass the service's Dir.

For the EventLog, Mono's local EventLog implementation writes entries as files under the directory named in MONO_EVENTLOG_TYPE, after a "local:" prefix. I'll add a helper that reads that variable and strips the prefix. It then counts the .log files, recursively, whose text contains a given substring, and returns 0 when the directory does not exist yet. The installer test takes the count before and after. That way, entries left by earlier tests in the same run don't break the check. The helper assumes test.runsettings sets the variable with the "local:" prefix. If it is missing, Substring on null throws, and I accept that because it points at a misconfigured run.

Tests should pin down three things. A missing ServiceName key in the exe config throws and adds exactly one entry. Under CMS flag 2, the path of the ER engine report is recorded in MMD_PRINTDOCUMENT. The default call still writes next to DwErReportBO.